On the unit info card, a Healer's stats run together. The healing label is printed with no line break after it, so the attack-speed line that follows sits on the same line as "Healing". Every other stat gets its own line. The healer card should read the same way, one stat per line, so players can scan it.

The Description text is built by chaining formatted lines, and each one ends with "\n" inside the string. There is one ternary on unit is Healer. The non-healer branch emits the meat-damage and armor-damage lines, and both end with a newline. The healer branch returns only LocalizationProvider.GetLocalization(LocalizationConstants.Healing), a bare localized string with no terminator. So the Hit_min line is concatenated straight after it, on the same line. The fix is to append "\n" to the healer branch so both arms of the ternary end the same way. I put it in the code rather than adding a newline to the localized Healing text. The other labels in the code carry no line breaks, and one localized string should not carry layout.

A test should build the description for a Healer and check that the healing text is followed by a newline before the attack-speed label. It should also check that a non-healer's output is unchanged. Elsewhere, the upgrade panel now destroys the temporary unit after filling its card. That does not affect this formatting.